When a content-tool build cannot load its catalogue, the init screen keeps retrying without end and never tells the player anything. After about a minute it should stop, stay on the init scene and show a notice asking the player to restart the application.

Today `InitController` sets `contentTimer` to 0 before `LoadContent()`, but it never turns `isContentTimerCount` on. Each failed load callback logs the error and calls `LoadContent()` again with no condition. So the time limit probably never runs, and a build with no catalogue retries forever. I am setting `isContentTimerCount` to true when loading starts, and retrying only while it is still true. Once the timeout clears the flag, late failure callbacks stop retrying. I am keeping the existing timer and flag rather than adding a retry count, because the time limit is what the player should see. The timeout logic that clears the flag and shows the notice still needs a look. `SettingManager` has the same failure path. There, a failure should stop and reset the timer and hide the overlay, so no spinner is left up.

The test makes every load fail. After 59 seconds the build must not have reached Home and no `NoticeMessage` may be up. Within two more seconds the notice must appear. Its "2.Message" label must read "Out of time! Load content from server fail please restart application to try again!". The active scene must still be Init, and no exceptions may have been raised.